Several tests build Excel (.xls) input files by hand, each repeating its own NPOI workbook, sheet, row and cell code. This duplication makes the tests noisy and harder to keep consistent. Writing a test input spreadsheet should take one call that turns a list of rows into a file, with null rows and cells left empty.

Today `SwdeManagerTests.Export` creates an `HSSFWorkbook` with a sheet named "SWDE". It writes "Raport SWDE Manager" into row 0 and puts the header and data rows from row 1 on, skipping null cells. The lokale test in another file does much the same with its own nested loops. There it guards against a null row so an empty row can sit between data rows. I want one shared helper on `Ui`, next to the existing `Sheet` reader. It takes a path and a sequence of string arrays, writes row i from line i, leaves null lines and null cells empty, and returns the path so callers can use it inline.

With that, `Export` becomes the title line plus header plus rows passed to the helper, and the NPOI using goes from this file. One difference: the helper creates a sheet with NPOI's default name, not "SWDE" or "Lokale". I still need to check that the SWDE and lokale readers don't look up a sheet by name. The tests should keep passing unchanged, including the lokale case where a null row falls between two data rows.